The Communication module no longer builds against the current shared Communication and Infrastructure libraries. It still refers to instrument states, notification kinds, user levels and a socket connect signature that those libraries no longer define in that form. Because of this, the post-run pending-file transfer, the instrument login replay and the related notifications cannot be built or shipped. The module should compile against the current contracts and keep its behaviour. That means the same messages for each file-in-use reason, the same owner-or-admin download rule, and the same fallback to the login dialog.

Right now the pending-file handler and its helpers compare against InstrumentState members that the shared enum probably no longer has: Unknown, Connected, OperationSuccess, FileOpenInUITab, AcquisitionInProgress, FileSavingInProgress and FileNotExist. They also publish notifications with NotificationType.Exceptional, check InstrumentUserLevel.Admin, and call ConnectToSocket with only an address and port. There is also a using for ExperimentServices that this file does not need. The sibling view models have the same kind of drift, for example InstrumentState.Succeed and Ready, MessageBoxCustomIcon.ERROR and Critical, and the Level1/2/3 user levels. The root cause is a contract change in the shared libraries that this module never followed.

I map each old member onto what the current contract appears to provide. The success-style results (Connected, OperationSuccess, Succeed, Ready) become InstrumentState.Yes. The "nothing to report" result Unknown becomes No. The file-in-use reasons become FTPFileOpened, FTPFileRunning, FTPFileSavingInProgress and DownloadFileNotExists. Each keeps its existing localized string: PostRunPendingFileTransfer_FileOpened, _FileRunning, _FileSavingInProgress and _FileNotExist. Admin becomes Administrator, so the rule "owner or administrator may download" reads the same as before. I could instead add the old names back to the shared enums as aliases, or wrap them in a translation layer inside the module. But this module is a consumer, and keeping two vocabularies alive for the same states only postpones the mismatch. So I update the callers.

Notifications need the most care. The constructor now takes a boolean after the type. The one clickable notification, for pending files, already passes true together with Notification_Clicked and the event args, so the boolean is probably the clickable flag. Every other notification in this file becomes NotificationType.Error with false, so none of them suddenly become clickable. ConnectToSocket also now takes a third boolean. I pass false, but I still need to check what that parameter controls before I trust it as a neutral default.

Then there are the edge cases. In the file-transfer error path, the old guard skipped the switch for Unknown. The new guard skips it for No, so a No result still falls through to the generic error text, as the default case does. When retrieving logged-in user info, a No result or an empty user name still forces the interactive login. When replaying stored credentials, anything other than Yes also falls back to the dialog. The comments in these places still talk about "Unknown" and should be brought in line so they don't mislead. The 5000 ms connect wait and the disconnect on timeout stay as they are.

Beyond this file, the other view models in the module need the same alignment. That covers IsConnected comparisons, RequestInstrumentUserList results, GetInstrumentPrimedUserInfo now taking an out parameter, the MessageBoxCustomIcon renames, the LoginMode default, the InstrumentExplorerMode member and the FTP error state. Stale usings such as Entity, EventAggregation, Modules and ExperimentServices should go where they are no longer needed. The rest of the solution still needs a search for any remaining references to the old names.

Tests should pin down several things. Each of the four file-in-use states produces its matching localized message, and No produces the generic one. Error notifications are published with NotificationType.Error and are not clickable. The pending-files notification stays clickable and carries its payload. A non-owner without the Administrator level gets the no-access message and is disconnected. An IsConnected result other than Yes triggers a connect attempt.